Two logging setup routines in the CacFilesCleanup code each create a DatabaseTarget and then throw it away at once, because the variable is overwritten by the result of InsertLog. The throwaway objects are needless and make the setup confusing to read. Tidy this so each target is built once, with the logging behaviour left as it is.

In both places the code declares a DatabaseTarget with new DatabaseTarget() and then reassigns the same variable to InsertLog(databaseConnection). The first instance is never used: it is not added to the configuration and no rule points at it. That is wasted allocation, and it hides the fact that InsertLog is what really supplies the target. The fix is to initialise the variable straight from InsertLog where it is declared. I am not adding a null check or any other defensive code here, because the current behaviour already depends completely on what InsertLog returns.

Nothing else changes. The "database" target name, the Debug level and the "*" rules stay as they are, and so does InsertLog. A test, if one exists, should confirm that the configured rule still refers to the exact target instance that InsertLog returned, and that log entries still reach the database target.